A SparklineChart that is bound to a long-lived observable collection stays alive after it leaves the visual tree. The collection's CollectionChanged event holds a strong reference to the chart. Charts that are no longer displayed should be collectable even while the source collection lives on, so views with many sparklines do not leak memory.

In the items property-changed callback, SparklineChart subscribes directly to the new INotifyCollectionChanged value with +=. It unsubscribes from the old value with -= only when the property itself changes. If the chart is dropped from the tree while its items collection is still held elsewhere, that subscription keeps the chart reachable. This is likely a view model's ObservableCollection shared across views. Nothing else probably ever detaches it, because the chart has no teardown hook that clears the property. I could unsubscribe in Unloaded and resubscribe in Loaded, but that is fragile: Loaded and Unloaded can fire more than once, or out of order, and it adds state. CollectionChangedEventManager is WPF's weak-event manager for exactly this event. Registering OnItemsCollectionChanged through AddHandler and RemoveHandler keeps the same handler and the same swap logic. The source then holds the chart only weakly.

Edge cases: the null checks remain, so non-observable or null items still skip subscription. RemoveHandler must receive the same source and handler that were added. OnItemsCollectionChanged probably fits the handler signature the manager expects, but that needs a check. A test should set items to an ObservableCollection, drop the chart, force a GC, and assert through a WeakReference that the chart was collected. A second test should confirm that adding items still triggers a redraw, and that replacing the collection stops updates from the old one.